Deleting the location tag writes the tag markup twice into the response. The clearing routine already renders the tag, and the delete action then renders it again. The delete action should clear every location field and emit the tag markup exactly once. Separately, the error path that runs when the model is invalid dereferences a response message that is still null there, so it fails instead of returning an empty result. That path should return cleanly.

UpdateLocationFields clears every location field and, when refreshOtherFields is true, refills them from the selected location's model. After that it always calls InitializeLocationTagElement and renders _tagLocationTag through a writer from CreateHtmlTextWriter, whatever the flag says. DeleteLocationTagInternal calls UpdateLocationFields(null), then initializes and renders the tag again itself. Its own comment admits the markup is written twice. The cleanest fix is to put the render inside UpdateLocationFields behind refreshOtherFields and have the delete call pass false. Then the clearing still happens and the delete action stays the single writer.

I considered removing the second render from DeleteLocationTagInternal instead. I prefer keeping the delete action's explicit render, because it keeps that action self-contained. The flag already means "don't do the extra work" for the fill step. This does mean that any other caller passing false will stop getting a render. I still need to check the other call sites of UpdateLocationFields for a false argument and confirm none of them relies on the tag being written. I'll update the summary comment so it no longer says the tag is always re-rendered.

On the validation path, the comment says responseMessage is still null when the model is invalid. Even so, the code reads responseMessage.ErrorCode, which throws. I'll guard the AddMessageToPanel call with a null check so the method falls through to the EmptyResult.

Tests should cover three things. Deleting the location tag should produce the tag markup exactly once and leave the location fields empty. A normal location update should still render once. Posting an invalid model should return an EmptyResult without an exception.